Engine parts that the scene loader creates on its own, meaning blank children for view fields and for names that only a field refers to, are built in two places with duplicated logic. The two copies already differ slightly in how they attach the component. The goal is a single consistent way to create such a part, so the two paths cannot drift apart as more ways of asking for parts are added.

Today a field whose type is a view part gets its child built inline. The code registers a new GameObject in `objects` under the owner's name, a dot and the field name, parents it to the component's transform with worldPositionStays false, and then either stores the GameObject itself or the result of `AddComponent(f.FieldType)`. The lookup path, used when a name is missing but an owner exists and the type is a view part, repeats the same three steps. The only difference is that it adds the component only when the type is not GameObject. The duplication is the need here. The shape of the code, with a name, a parent and a type, points to one private helper that creates, registers, parents and adds the component.

I have the helper return the GameObject and not the component. The lookup path needs the object so it can find the component with `GetComponents` afterwards, and the field path can call `GetComponent(f.FieldType)` on the returned child. GameObject-typed fields still get the child itself, because the helper skips `AddComponent` for that type. Registration still overwrites any existing entry by name, as before. No other file can rely on the helper, since it is private. A test should check that an auto-created part is a child of its owner, is registered under the dotted name, and carries exactly one component of the field's type.